In the free pass card popup, pressing OK or Cancel more than once, or pressing one and then the other while the close animation runs, starts more than one close. The completion logic can then run several times. Each open of the popup should close exactly once.

Right now OnOkClick and OnCancelClick each start a DOScale tween to 0 over 0.2f, set a linear ease, and do their work in OnComplete. Nothing stops a second click during that 0.2 seconds. Each extra click queues another tween with its own OnComplete, so the OK or Cancel result can fire more than once, or both can fire. I could disable the buttons or kill the running tween. A simple field on the popup is less fragile, though. It doesn't depend on button wiring, and it also covers any auto-trigger path that calls these same methods.

I'll add a bool, m_bClosing, and reset it to false where the popup is shown, next to where m_Land and m_Player are assigned. Otherwise a reused popup stays locked. Both handlers check it first and set it before creating the tween. A test should check that a double OK, or OK followed by Cancel, runs the completion only once. It should also check that the popup responds again after being reopened.